The settlement bill's voucher-building code no longer compiles. The bill's ShopCode has become a wider type than the int ShopCode on CredenceBillDetail, so every place that copies the bill's shop code onto a voucher line now fails to build. This blocks the whole models project. I want the credit, cash, pre-deposit and card lines to build again and to keep carrying the bill's own shop code. How the vouchers are split and signed must not change, and the voucher detail type and its stored shop code column should stay as they are.

The voucher routine builds a list of CredenceBillDetail lines from the bill. The credit line is always added, even when the settled amount is zero. A cash debit line is added only when the cash amount is non-zero and Debit4CashAccountCode is set. A pre-deposit line goes to NoCashAccountCode, either as a debit keeping its sign or as a negated credit. A card line goes to the same non-cash account when AmountPayByCard is non-zero and ICCardCode is set. Each line copies this.ShopCode directly. That worked while the bill and the detail used the same type. Now the bill's ShopCode is wider, probably long, since elsewhere a user picker's ShopCode is also long. The assignment is no longer an implicit conversion, so the build fails.

The code offers two fixes. I could widen CredenceBillDetail.ShopCode to match the bill. That would spread into its persistence, its SqlParameter, the column type, and every consumer of voucher details, so I'm not doing that here. Instead I'll narrow explicitly with (int)this.ShopCode on each of the five assignments. This matches what the FAM model does when it copies its ShopCode onto a new item, so the project converts the same way everywhere. I'm choosing a plain cast over Convert.ToInt32 or a checked block for the same reason. Shop codes are small identifiers, so they should fit in an int.

The edge case is a shop code above int.MaxValue. In the default unchecked context the cast would silently truncate it instead of throwing. I'll accept that, but it's worth a later look if shop codes are ever generated rather than assigned. I should also search the solution for other places that assign the bill-side ShopCode to an int field, since other models appear to have had their shop code handling adjusted together with this one.

A test should build vouchers for a bill with a known shop code and check that every generated line carries that exact code. It should also check that the credit line still appears when the settled amount is zero, and that the cash and card lines appear only under their conditions: a non-zero amount plus the account code or ICCardCode being set. Signed pre-deposit amounts such as settling -50 with a pre-deposit of -50 should still produce the same debit or credit values as before.